Copying layout from one compared document to the other loses or scrambles parts of what was selected. When several neighbouring elements exist only on one side, the copies land in the wrong order: each goes right after the last matched sibling, so later ones end up in front of earlier ones. Selecting a cell of a one-sided table row copies nothing useful, and selecting the head of a folded table does not copy the rows it hides. A selection should be copied as the user sees it: whole rows, every row of a folded table, and siblings in their original order.

In CopyBetween I collect the selected cells first. A cell is lifted to its parent only when it is a text node whose parent has no row and is read by the analyzer; that covers a table cell standing for its element, but it stops after one step. A cell of a one-sided table row needs to go up past the cell's element to the row's element, which also has no row. So the lift becomes a loop that climbs while the parent has no row and is read, and I drop the IsTextNode test. A folded table head is another case: when the cell is in a group and collapsed, I add all group members not yet collected and skip the head itself, since the head alone would copy the wrong thing.

The ordering problem is in placement. An element without a counterpart goes after the counterpart of its nearest matched previous sibling, or is prepended when there is none. With two adjacent one-sided siblings, both take the same reference, so the second is inserted directly after that reference and ahead of the first copy; with no matched sibling, both are prepended and are reversed too. I keep a dictionary from each copied source cell to the XmlNode copy made for it. When the sibling being checked has no link but was copied earlier in this run, its copy becomes the reference. This keeps the existing lookup and only adds a fallback, instead of trying to renumber siblings after the fact. It depends on cells being handled in document order; the group members and selection order probably give that, but it still needs a look.

A test should select two or three consecutive one-sided elements, copy layout, and check that they appear in the target in source order, both after a matched sibling and at the start of the parent. It should also cover a cell of a one-sided table row and a folded table head, checking that every row is copied exactly once.